In the helpers that build SqlParameter arrays for stored procedures, names are inconsistent and misleading. The one-parameter helper calls its array sqlParameter, and both helpers keep needless temporaries before filling the array. This is a tidy-up for readability only, and behaviour must stay exactly the same.

CreateSqlParameters with a single name and value allocates a one-element array named sqlParameter. It builds a separate sqlParam, assigns it to index 0 and returns the array. The two-pair overload already calls its array sqlParameters, but it creates sqlParameter and sqlParameter2 only to store them at indexes 0 and 1. The singular array name next to a plural one elsewhere reads as if it held one parameter object rather than an array. The temporaries add nothing, because each is used once. I'll rename the array to sqlParameters and construct each SqlParameter directly in its slot. This matches the renames going on in the writers, where variable names are being made to follow what the procedure actually is.

I could switch to collection initializers, but keeping the explicit new SqlParameter[1] and [2] keeps the edit minimal and obviously equivalent. No signatures change, so callers are unaffected. A test only needs to confirm that each overload still returns an array of the right length with names and values in order.